Removing every enabled appointment resource in the settings screen, when none are pending, is not seen as a change. So no appointments sync is asked for, and the removal silently fails to take effect. Any change to the chosen resources, additions or removals, should call for an appointments sync.

Today `Validate` builds a set from `edited.AppointmentPendingResources` and counts the resources as changed only if that set differs from both the current `AppointmentPendingResources` and `AppointmentEnabledResources`. The check is ambiguous because the edited pending list can hold either meaning. With nothing pending, deselecting everything gives an empty set equal to the current pending list, so it reads as "no change." A real selection change can also slip through whenever it happens to match one of the two lists.

I will give the edited list one meaning: it holds every resource chosen, enabled or still pending. The settings activity seeds its deep clone's pending list with enabled ∪ pending. `Validate` then compares the edited set against that same union. Order and duplicates don't matter because it is a set comparison. `Union` needs LINQ in this file, which still needs a check. The test should set enabled to {1} and build edits as the screen does. It should check that an empty choice and {1, 4} each require an appointments sync, and that {1} alone leaves only the index check.